The splash form's startup and update code works but is hard to read. The call that clears the youtube-dl cache wraps a plain string literal in a pointless format call. The process output handlers are misnamed "dll". The update response sits in a vague variable. The version check hides a simple "already up to date" test behind a double negation. The temp-file path is built in a roundabout way. The drag-to-move code passes bare numbers to the window API. I want this tidied so the next person can follow it at a glance, with no change in behaviour.

Right now the splash form starts youtube-dl with " --rm-cache-dir ", but routes that constant through string.Format with no placeholders. It wires OutputDataReceived and ErrorDataReceived to empty handlers named youtube_dll_*. It then downloads the update list into a variable called str, splits it on '|', and bails out when there aren't three parts or when !(Settings.Default.youtubedlVersion != remote[0]). For the temp file it calls Path.GetTempPath and Path.GetTempFileName and combines them. For dragging the borderless form it calls SendMessage(base.Handle, 161, 2, 0).

None of this is broken, which is what I have to preserve. The negated inequality is the same as youtubedlVersion == remote[0], so I can state it directly. The temp path is subtler. GetTempFileName already returns a full, rooted path, and Path.Combine returns its second argument unchanged when that argument is rooted. So the combined value has always been just the GetTempFileName result, and using that result on its own keeps the same file. It also drops a call whose output was thrown away. The literal argument string is identical with or without string.Format, since it contains no braces. base.Handle and Handle are the same property here, because the form does not override it.

Renaming the handlers to youtube_dl_ErrorDataReceived and youtube_dl_OutputDataReceived means updating both the method declarations and the two += subscriptions together. Nothing else should reference them, but a quick search is worth it. For SendMessage I would rather use named values than leave a comment beside the magic numbers: 161 is the non-client left-button-down message and 2 is the caption hit-test code. I need to confirm that WM_NCLBUTTONDOWN and HT_CAPTION are already declared in the form with exactly those values. If they are missing, I declare them there, or the build fails.

Testing is mostly about proving equivalence. The update path should skip when the remote version string matches the stored setting, and when the response doesn't split into exactly three parts. It should proceed when the versions differ. The temp file should land at the path GetTempFileName returned. Dragging the splash with the left mouse button should still move the window, and other buttons should not.